The tutorial connection tests reach the battle level by hand. They force the game mode to TutorialMission and load the level directly, so they never check that a new player's boot actually takes them there. The tests should enter the tutorial the way a real new player does: boot with no saved profile and let the boot choose the tutorial. That way the tests cover the real entry path.

Right now the Tutorial() helper calls BootScene.Load(), names the player Bob, sets GameModePicker.GameMode to TutorialMission and calls LevelInitializer.LoadLevel on the battle scene. After that it steps the engine three times and picks up the ConnectAndJoinTutorial. The pause/resume test also forces TutorialState().TutorialMissionFinished to false, because a hand-loaded level says nothing about the player's progress. I want both tests to go through a shared SceneTest helper, BootNewPlayer. It drops the stored UserProfile asset and boots, so the shipped profile's new player is sent to the tutorial by the boot logic itself. TutorialTests uses the same helper, so both suites walk the same path.

With a genuinely new player, the mission is probably unfinished by default. If so, the manual flag reset is no longer needed, but I should confirm the profile default before dropping it. Setting the name to Bob and the three engine steps stay as they are. The tests should still show that the connection-lost dialog offers the level until the mission is done. They should also show that ConnectAndJoinTutorial exists in the scene after the natural boot, which fails loudly if the boot stops routing new players there.